Device repository, description-file and DDF code each decide the "latest" firmware version with a different comparison. On versions with non-numeric parts they can disagree about which is newest. I want one ordering used everywhere, so the reported latest version matches the one the DDF parser builds up to.

Right now the repository sorts the distinct FWVer strings by a key. The key left-pads each dot-separated part to 10 characters with '0' and compares the result as a string. That handles "1.9" before "1.10". It goes wrong once a part is not purely numeric: "9b" pads to "000000009b" and sorts below "10b". The parser's private CompareVersion compares such parts ordinally, which puts "9b" above "10b". The description-file version list uses the same padding key. GetMaxVersion uses Version.TryParse, so anything that fails to parse sorts below every parsed version, in ordinal order among themselves. So latestVer here can differ from the entry the parser treats as the newest.

I'm moving the parser's comparer into TypeHelper as a shared CompareVersion and sorting with Comparer<string>.Create over it in all four places. Its semantics are probably the ones the parser has today: numeric comparison when both parts parse as long, ordinal otherwise, a missing part treated as empty, and null sorting first. I'm not patching the padding key instead, because that would leave it as a separate rule that could drift again. Distinct still runs first, and Last() still throws on an empty list, as the existing comment says. Tests should confirm that "1.9|1.10" gives "1.10", that "1.9b" against "1.10" gives the same answer in the repository, the description-file list and GetMaxVersion, and that the answer matches the version the parser selects.